Two formatting routines give wrong output. When a negative currency amount uses negative pattern 12, 13 or 14, the minus sign is lost or put in the wrong place. Pattern 12 drops it. Pattern 13 puts it before the symbol instead of after the number. Pattern 14 attaches it to the symbol. The results should be "$ -1.50", "1.50- $" and "($ -1.50)".

In date/time formatting, an "m" that follows an hour is always read as the month. Under Delphi's rules it means minutes there, so "hh:mm d/m" should give "05:42 4/3". Both bugs produce wrong text for users.

The currency branch builds each negative pattern from CurrSymbol and Value with a fixed template. Three of the templates are wrong. Case 12 uses "%s %s" and has no minus at all. Case 13 uses "%s -%s" with Value first, so the sign lands before the symbol. Case 14 uses "(%s- %s)", which puts the minus after the symbol instead of before the number. Fixing these only means writing the templates to match the intended layouts: "%s -%s", "%s- %s" and "(%s -%s)". The argument order stays the same.

In the date converter, the 'M'/'m' case always emits a .NET "M" for the character it consumes. The converter keeps no memory of what came before, so it cannot tell minutes from months. Delphi treats m as minutes when it follows an hour. I will track the last letter token: after the switch, whenever the upper-cased character is in 'A'..'Z', I record it. Separators such as ':' are not letters, so in "hh:mm" the last token is still 'H' when the m's arrive.

Inside the m case I choose "m" when the last token is 'H' and "M" otherwise. I then consume the whole run of m/M characters with that one choice. If I handled one character at a time, the second m of "mm" would see 'M' as the last token and come out as month, giving "mM". Consuming the run together avoids that.

The m in "d/m" follows 'D', so it stays a month. I won't try to cover other Delphi cases, such as an m before seconds. Other letter cases, such as the AM/PM handling, will now also update the last token, which seems harmless but is worth a glance.

Tests should check the "hh:mm d/m" example against a fixed date. They should also run patterns 12, 13 and 14 with a "$" symbol and the value -1.5, checking each exact string.